When the battle UI panel initializes, no commander portraits are created, because the loop over battle units never runs. The army setup loop also walks past the end of the armys array. The panel should show portraits for every battle unit and set up every army entry without going out of range.

The portrait loop in AllUIPanelGO runs while i is less than -16. Since i starts at 0, the condition is false from the start, so the body never executes and no commander portraits are built. The army loop has the opposite problem. It runs while army_camp_index is less than 0x45, but when armys is null it is allocated with 0x23 entries. Indexing past that size throws, and if armys already exists with some other size, the fixed bound is wrong in either direction.

I am bounding both loops by the real array lengths, battleUnits.Length and armys.Length, rather than by other hard-coded numbers. That way they follow however the arrays get allocated. The army loop still starts at 1, and entries are still created only when null. Null battleUnits slots are still skipped by the existing check. A test should verify that portraits appear for every non-null unit and that army setup covers indices 1 up to Length-1 without an index exception.